The base Window class gives its background sprite a cryptic public field name, `en`. It also has a misspelled method, `updateReaderQ`, which actually sets the panel's render queue. Subclasses such as the peak, flower and task windows use both directly, so the names confuse anyone reading them. The background field and the render-queue method should carry clear, correct names. Every window subclass should keep working the same way.

Today `Window` creates its background with `UICreate.createUISprite(gameObject, "windowBg")`, names the GameObject "bg", and stores it in a public field called `en`. `setSize` resizes it through that field, and `setBGStyle` changes its sprite through it. The name `en` tells a reader nothing, and it is unclear why it was chosen. The sprite is already the "windowBg" asset, so `windowBg` is the natural field name. The method that sets `panel.renderQueue` to `StartAt` and assigns `startingRenderQueue` is spelled `updateReaderQ`, which is a typo for Render, so I'm renaming it `updateRenderQ`.

This is a pure rename, and behaviour stays the same. The GameObject name "bg" stays as it is, because something may look it up by that name. Both members are public, so every caller has to change with them. `ChooseFlowerWindow` sets atlas and spriteName on the field. `PeakCreateTeamWindow`, `PeakBidWindow` and `PeakVsWindow` set depth on it. `ChooseTaskWindow` calls the render-queue method with 3400. I still need to search the whole project for any other `en` or `updateReaderQ` users, including prefabs or reflection. There is no logic to test. The real check is that everything compiles and those windows still render with the right background and queue.